The worksheet formulas decide which accounting mode is active by comparing against several differently named mode values: Velocity, Client, Societaire, ComptabiliteCredit, SansComparatif and COMPTA_FISCALE. These scattered names make it unclear which branch runs for a given file. Operation-based figures, zeroed balances and comparatif-derived amounts should all switch on the one operation accounting mode. Then a worksheet set to that mode gets consistent debit, credit and balance results across every line and section type.

Today this class checks `TypeComptabiliteProvider.TypeComptabilite` against `Velocity` in three places:
- the section aggregation that sums comma-separated sections and subtracts a line's Comparatif;
- `FormulaOperationDebit`;
- `FormulaOperationCredit`.

Two further methods return `Montant.Zero` only when the mode is `Client`. Other formula and detail classes use yet other names for what is probably the same concept. So a single configured mode can light up some branches and miss others.

I am rewriting each of these guards in this class to compare against `TypeComptabilite.Operation`. The behaviour each branch already encodes stays as is. I am not reworking the logic or adding a helper, because the point is only to make one mode value drive them all. The same rename is needed in the sibling formula classes, in the detail classes for apports and emprunts, and in the line-level balance formulas. It probably also applies to any other file that still references the old members.

One behavioural shift deserves care. The two methods that zeroed only under `Client` now zero under the operation mode instead, so a `Client` configuration no longer takes that branch. The region labels and comments still mention Velocity and Client and may need a look.

A test should set the mode to operation and check several things:
- the operation debit and credit come from `Details`;
- the two zeroing methods return zero;
- the section aggregation yields the summed-minus-comparatif total, with missing sections counting as zero.

A second case should confirm that another mode skips these branches.